Geofence Ids are not stable across app launches. A fence registered in one run gets a different Id in the next, so it can't be matched again after a restart. The Id for the same latitude and longitude should be identical in every process.

Right now the Id getter builds a string from the invariant-culture latitude and longitude, leaving the radius out. It then returns string.GetHashCode of that string. The existing comment already warns that the hash is only reliable within one process. That is because .NET randomizes string hashing per process, and it is the cause of the bug: anything persisted or registered with the OS under that Id can't be looked up after a restart.

I'll compute the hash myself with a simple polynomial fold (multiply by 31, add each character) inside unchecked, so overflow wraps instead of throwing under checked builds. The input string stays the same and the radius stays excluded, so fences at the same point with different radii still compare equal. Fences that were already registered probably carry old, process-specific Ids, so migration or re-registration logic elsewhere still needs a look. A test should pin the Id for a fixed coordinate pair to a known constant, and check that a different radius gives the same Id.